When a non-admin user opens this screen without choosing an employee, the product filter ends up empty, so the user sees no products even though they have their own list of allowed products. With no employee chosen, the logged-in user's own allowed products should be used. When an employee is chosen, the current narrowing should stay as it is.

For a non-admin user, the code fills AllowProductIdDefault with the distinct ProductIds from SO_BusinessSpecialDetails whose SO_BusinessSpecial.EmployeeId equals SystemConfig.UserLoginId. Later, when that list is not empty, AllowProductIds is narrowed to the entries that also appear in AllowProductIdDefault. AllowProductIds is built from the chosen employee's products. The comment already admits that with no employee chosen AllowProductIds is still empty, so the intersection is empty too, and the user gets nothing.

I'll make the narrowing depend on whether an employee was chosen. If EmployeeId has a value greater than zero, I keep the intersection. Otherwise AllowProductIds takes AllowProductIdDefault directly. I prefer this over seeding AllowProductIds earlier, because it leaves the employee branch untouched. The outer guard on AllowProductIdDefault.Count stays, so when the login user has no products of their own nothing changes. The two comments need updating to match. A test should cover three cases for a non-admin: no employee chosen yields the login user's products, a chosen employee yields the intersection, and an empty own list leaves AllowProductIds untouched.